The note for point ① in the lapel draft shows the distance from the roll line, and the distance of the next point, in the wrong units. These values should be shown in real centimetres, consistent with the X and Z coordinates in the same note. Otherwise the note misleads whoever checks the draft.

The topNote string prints X and Z from lv times 100 as centimetres. It then prints npDist and nextDist, also just times 100. These two distances are probably measured in a scaled space, likely the uv space that pNp is built from. So their cm figures are off by the scale factor, unlike the coordinates beside them. The fix I'm choosing is to divide both by scale before converting to cm. I'm not rescaling npDist and nextDist where they are computed, because they likely feed threshold comparisons that expect the scaled units. Changing only the displayed text keeps that logic untouched.

I still need to confirm that scale is the factor applied to the uv distances and that it can't be zero here. The npIdx < 0 branch doesn't use either distance and stays as it is. A test should build a lapel with a known scale and check that the note reports the roll-line distance in real centimetres.